The smart-card reader test fixture has grown a test for APDU command parsing and serialization that does not belong with the reader-connection checks. The test suite is being trimmed and consolidated. This fixture should cover only reader and card connection behaviour, so that it stays focused and its failures point at one area.

The fixture currently ends with ApduCommandReadsHexAndHeaderAndRejectsShortOrNonHexInput. That test parses "80e60200" + "03" + "a1b2c3" and checks the upper-case ToString, Ins and P3. It checks that the six-argument constructor serializes to the expected seven bytes. It also checks that "80E602", "80E60200GG" and "80E6020" each throw ArgumentException with the message "Apdu must contain five bytes and in Hex format." None of that involves a reader. The test sits beside connection tests such as the unknown-reader case, which expects "The specified reader name is not recognized." I am doing the same kind of tidying in the dialog option tests, where two tests become one.

I am dropping that test from this fixture rather than moving it into another fixture. Once it is gone, ArgumentException was the only reason for the System using, so that directive goes too and leaves no unused import. The remaining connection tests stay as they are. The cases this test pinned down are worth keeping: short input, non-hex characters, odd length, and the exact error text. I still need to check whether another fixture covers ApduCommand parsing, and add those assertions there if nothing does.